The iSCSI HBA descriptor types in WellemexSupport.MetaTypes.Wellemex.Host still derive from VirtualInfrastructure.DynamicData. These include discovery, authentication, IP properties and send/static targets. Much of the rest of the metatype layer, such as the Vm and Host descriptors and the new Integrity and Telnetra ones, is moving to the Wellemex-side DynamicData base. Until these nested HBA classes move too, the hierarchy is split. Code that expects a Wellemex DynamicData-rooted descriptor cannot treat these the same way. They should sit on the same base as their siblings, and the paths they produce should not change.

This file holds a set of nested path-builder classes for iSCSI HBA data: DiscoveryCapabilities, DiscoveryProperties, AuthenticationCapabilities, AuthenticationProperties, IPCapabilities, IPProperties, SendTarget and StaticTarget. Each one has a constructor that takes a System.Type and a path string and forwards both straight to its base. That base is currently VirtualInfrastructure.DynamicData. The rest of the metatype layer is moving onto WellemexSupport.MetaTypes.Wellemex.DynamicData, and so far this file has been left behind.

The fix is to change the base class on each of these eight nested classes to the fully qualified WellemexSupport.MetaTypes.Wellemex.DynamicData. I write the full name instead of a bare DynamicData. Inside the WellemexSupport.MetaTypes.Wellemex.Host namespace, a short name could bind to the wrong type if a using directive for VirtualInfrastructure is in scope. Spelling it out also matches how the neighbouring files are written. I am not touching members or constructors. The new base probably exposes the same (Type, string) constructor, because the other migrated descriptors call base(pt, pp) in the same way. I should still confirm that it also offers _Provider, _Path, _Resolver and MirroredType with the same meaning. If the accessors in this file use any of those, they need to keep compiling and keep producing identical strings.

I could instead alias DynamicData at the top of the file, or introduce an intermediate base for the HBA types. Both hide the dependency and break from the explicit style already used across the descriptors. A straight base swap keeps each class self-describing.

One edge case is static PropertyPath members that shadow a base member. The Vm descriptors use `static new`, while some Host ones like MountInfo do not. If the Wellemex DynamicData declares its own PropertyPath, the nested classes here might draw hiding warnings. I need to check whether any of them define one. The enclosing outer type in this file may also still derive from a VirtualInfrastructure base. LocalAccountManager's outer class was moved to WellemexSupport.PropertyContainer alongside its nested AccountSpecification, so this file's container probably deserves the same look. I also need to search for callers that cast these HBA descriptors to VirtualInfrastructure.DynamicData, because those casts would fail if the new base does not inherit from it.

For tests, I want a check that each of these types is assignable to the Wellemex DynamicData. I also want a check that the path strings built from them, for example a SendTarget member under an HBA's configured targets, are exactly the same as before. The base swap must change nothing about the property names sent to the server.